The word-list tooling in FileManager is hard to read because its locals have meaningless names. In the loop that searches each source word against MergedAndFilteredWordList.txt, "lineNoNeed" actually holds words that have already been searched, and "ss" holds the matches found for the current word. readFileIntoString also stores the file contents in a temporary it only returns. I want these names to say what the values are, so the next person can follow the anagram-skipping logic. The output file and the log messages must stay exactly the same.

Today the method reads the source file and MergedAndFilteredWordList.txt and splits them on both '\r' and '\n'. For each line it sorts the characters and compares them with each entry in lineNoNeed until one matches. On a match it sets isFoundNoNeed and skips the word. Otherwise it adds the word to lineNoNeed, calls FindWordsInArray, and logs and writes "item, " followed by the result whenever that result is non-empty. The names are the problem. "lineNoNeed" sounds like a list of rejected lines, but it is the set of words already handled. "ss" tells the reader nothing.

I'll rename lineNoNeed to handledWords, isFoundNoNeed to isAlreadyHandled, and ss to foundWords. In readFileIntoString I'll return File.ReadAllText directly instead of going through fileContent. I'm deliberately not touching the algorithm. Keeping a set of sorted keys would be faster than re-sorting every handled word on each pass, but that is a separate change and would make review harder. The empty strings produced by CRLF splitting also stay as they are. The first empty line is still searched, and any later empty lines still match it and get skipped.

LevelCreatorUI gets the same kind of cleanup: descriptive names instead of str1/str2/str3 and li, and removal of unused locals such as canvasScale and index. That code's behaviour should also stay put. The useful check is regression-style. Run the method on a fixed input that contains anagram pairs and CRLF line endings, and confirm the written file is byte-for-byte identical to the current output.